The CSV-to-database pre-commit handler for the current format is called Converter_Csv2DBPreCommit2. That name does not say how it differs from Converter_Csv2DBPreCommit, which is the MSHTML-based handler. Give it a name that shows it is the XhtmlParser/LINQ to XML variant, so readers can tell the two apart.

Two pre-commit handlers sit side by side. Converter_Csv2DBPreCommit uses MSHTML. Converter_Csv2DBPreCommit2 does the same steps for the current format with XhtmlParser and LINQ to XML, as its summary comment says. In the else branch, the converter setup hooks the "2" handler to converter.Csv2DBPreCommit. A numeric suffix reads like a version or a leftover copy, so anyone scanning the subscription code has to open the method to find out what it does. I'll rename it to Converter_Csv2DBPreCommitXhtml, which states the parsing approach. I'll keep the existing naming pattern instead of renaming both handlers, so the change stays small.

The method is private static, so the only references to update should be the declaration and the one subscription in this file. I'll still search the file for any other use of the old name. Nothing changes at runtime, because the same method is still wired to the same event. The existing conversion tests only need to keep passing; no new test is needed for the rename.